When an order is sent to tax, VATTotal drops the fractional part of each position's VAT. A position with 150 minor units of VAT counts as 1 instead of 1.50, so stored totals are understated and don't match the receipt. VATTotal should keep the exact major-unit amount, cents included.

Both places in VCRManager that set order.VATTotal sum each position's CalculatedVatValue divided by 100, then cast the whole result to decimal. The comment says CalculatedVatValue is in minor units, and it is probably an integer type. If so, dividing by the integer literal 100 is integer division. Each position's cents are truncated before the sum, and the later decimal cast can't bring them back. The fix is to divide by 100m, so the division happens in decimal per position and the Sum returns a decimal. I'd rather do this than move the cast inside or convert to double, because double would bring rounding noise into a money field. The zero branch, used when VATPercent is not above 0, still gives 0. Only SendedToTax and VATTotal are marked as modified, and that doesn't change.

The same expression appears in both methods, so both need the fix, or the two paths will give different totals. A test should send an order with positions whose VAT is not a multiple of 100, such as 150 and 275. VATTotal should then be 4.25, not 3. Another case should check that VATTotal is 0 when VATPercent is 0.